A mute list too long to fit in one transfer packet comes back wrong. An entry cut at a packet boundary is garbled or lost, so the mute list panel shows wrong names. Every muted resident should appear, whole and in order, however many packets the list takes.

Right now ParseMuteList turns each packet's bytes into a string with Helpers.FieldToUTF8String. It splits on NUL and keeps the last part as the entries. Each packet is parsed as if it held only whole lines. A long list is sent across several packets, and the cut can fall inside an entry. So the first packet ends with half a name and the next starts with the other half, and the two halves never meet. Decoding per packet can also split a multi-byte UTF-8 character. I will keep the bytes after the last newline in a buffer and put them in front of the next packet's data. Only up to the last newline gets decoded. Joining bytes, not strings, avoids broken characters.

The buffer has to be cleared when a new transfer starts, next to where XferID is regenerated, or leftovers from an earlier download would leak in. The first-packet length prefix and NUL handling stay as they are. A test should add enough mutes to overflow one packet (30 seems enough, though I should check against the packet size). It then checks that the ListView holds all of them, with exact text and order.